The designer canvas code, along with neighbouring legend controls, is full of verbose, redundant syntax. It fully qualifies types with their own namespace, wraps event handlers in explicit delegate constructors, and casts values to the type they already have. This makes the code noisy and harder to read and review, and it hides the few places where a cast or qualification might actually matter. I want these spots cleaned up to idiomatic C# so the intent reads plainly. Behaviour must stay exactly the same: the same events are raised, subscriptions are made and released, and items are added, selected and removed as before.

DesignerCanvas registers DesignerCanvasChangedEvent with a handler type spelled as TeltaTro.MelsaNex.Controls.DesignerCanvasRoutedEventHandler. The class already lives in that namespace, so the qualifier adds nothing. The same fully qualified delegate appears again where items are wired up, as `new ...DesignerCanvasRoutedEventHandler(OnDesignerItemChanged)`. That happens in the insertion path around the drop handling, in AddDesignerItem, and in the removal path for unsubscribing. RemoveDesignerItemFromSelection takes a DesignerItem, yet it casts it to DesignerItem and then to ISelectable. The removal method casts item to DesignerItem before Children.Remove.

My plan is to shorten the type reference, switch the event wiring to method-group syntax, and drop the casts. I prefer method groups over keeping explicit construction with a shorter name. The compiler infers the same delegate type from the event, so the explicit `new` is pure noise.

The one place to be careful is unsubscription. With `-=`, removal relies on delegate equality: target plus method. That holds whether the delegate was built explicitly or from a method group, so `item.DesignerItemChanged -= OnDesignerItemChanged` still detaches what AddDesignerItem attached. The comment there says unsubscribing first keeps deselection and removal from raising canvas changes through the item, and I keep that order. For the casts, SelectedItems.Remove(item) still needs item to convert implicitly to the collection's element type. That holds if DesignerItem implements ISelectable, which the existing cast implies but I should confirm. If SelectedItems were a non-generic or differently typed collection, overload resolution could change, so I'll check its declared type. Children.Remove takes a UIElement, and DesignerItem already qualifies.

The sibling legend files get the same treatment. That means the Loaded subscription as a method group, dropping `(object)` casts on CanExecute and Execute calls along with a `this.` qualifier on Controller, and removing redundant parentheses around -1. For CanExecute(null), ICommand has a single parameter, so a bare null is unambiguous. Tests should pin down that adding a designer item raises NumberOfItemsChanged and forwards item changes as DesignerCanvasChanged. After removal, the item must be out of SelectedItems and Children, and further item changes must no longer reach the canvas.